The line 449 exemption-code logic compares against thresholds named QuebecTaxProcessor.qcAmount73 through qcAmount78. These numbered names say nothing about what each amount governs. A reader cannot tell which limit belongs to codes 27, 28, 29, 31, 32 or 34 without tracing the values elsewhere, and that makes the annual update of these figures error-prone. I want the thresholds to carry names that tie each one to the line and code it decides. The behaviour of the exemption-code selection must stay exactly as it is today.

Right now the selection for line 449 runs a chain of age and income tests. Both userAge and spouseAge over 65 with d148Row.Line7 above qcAmount73 gives code 28. The user over 65, the spouse strictly between 60 and 65, and Line7 above qcAmount74 gives code 29. The user over 65, the spouse under 60, and Line7 above qcAmount75 gives code 31. All three also require line28Unchecked. A separate, unchained test then replaces the result with code 34 when Line275 plus Line51 is at most qcAmount78. In the other branch, code 27 depends on qcAmount76 and code 32 on Line275 at most qcAmount77. The numbers 73 to 78 are just positions in some list and tell nothing about purpose.

I'm renaming these members on QuebecTaxProcessor so each name states the code it feeds. The code 27, 28, 29 and 31 amounts are Line7 thresholds. The code 32 and 34 amounts are income limits, so I'll name them that way. I'm only renaming and not restructuring the conditions. The existing comments already document quirks I must not disturb: ages of exactly 60 or 65 fall through, and the unchained code 34 check overrides 28, 29 and 31. Every comparison operator stays as it is: strict greater-than for the Line7 tests, less-than-or-equal for the income limits.

The declarations on QuebecTaxProcessor have to change with this, and so does every other reference to qcAmount73 through qcAmount78. That probably includes wherever the yearly values get loaded or assigned, and I still need to search the project for those. A test should confirm the same codes come out at the boundaries. That means Line7 exactly equal to each threshold (not that code), combined income exactly equal to the code 34 limit (code 34), and the age-65 cases that match nothing.